The Agent's background watcher thread and its helper queries read Application.OpenForms while the UI thread opens and closes forms. When the collection changes mid-enumeration, the read throws an InvalidOperationException, which can kill the watcher or make Main and Dialogs fail at random. The form list should be read reliably from any thread, with no intermittent crashes.

Right now the watcher thread started in the constructor loops over Application.OpenForms.OfType(Of Form)() to collect the type names of visible forms into seen. Main and Dialogs enumerate the same collection lazily. None of these runs on the UI thread, so when a dialog opens or closes during a LINQ pass, the collection changes underneath the enumerator and the enumerator throws InvalidOperationException. I could marshal each read onto the UI thread with Invoke. But the UI thread may be blocked inside a modal dialog, or it may be the very thread we are waiting on, and that invites deadlocks.

Instead I'll add one shared helper. It copies the collection into an array with Cast(Of Form)().ToArray(), and if the copy throws InvalidOperationException it simply tries again. Every caller then filters a stable snapshot. Cast in place of OfType, as OpenForms already only holds forms. The retry loop has no cap, which is fine because any single copy is brief. A test should open and close forms in rapid succession while calling Dialogs and Main from another thread, and check that none of them throws.